When a job's existing steps are edited, or new steps are appended after the current last step, saving should change only what actually changed. Untouched steps must keep their run history, such as the last run outcome, and the job's start step must stay as it was. The generated script should contain only the update and add calls that are needed.

The save path probably rebuilds more of the step list than it needs to, for example by deleting and re-adding steps from some point onward. That would lose msdb run data like last_run_outcome on steps that were never touched, and could reset start_step_id. No step is reordered or removed here, so there is no reason to renumber anything. An edited existing step can be saved with sp_update_jobstep, and a step appended with a new id beyond the end can be saved with sp_add_jobstep. I prefer this to a general rebuild because a rebuild cannot keep per-step history.

The test I want loads job "Load" with steps A to D, marks step B with last_run_outcome 1, and changes D's database and command. It then appends E as step 5 and checks that the script calls exactly sp_update_jobstep and then sp_add_jobstep, in that order. After saving, the steps must read A to E, D must hold "PRINT 40", B must keep its outcome, and start_step_id must still be 2. The script builder and SaveChanges probably both need to see that the existing ids are unchanged.